When a filter on the recordings list hides some items, the main page's idea of how many recordings exist follows the filtered view instead of the whole library. The count should always reflect every stored recording, whatever the list is showing, so behaviour that depends on it stays correct.

Today, after the list is rebuilt, `_recordings` is set from `count`, which is `new_list.Count()`. That is the size of the list being displayed. When the user types a filter such as "zzz" into `txt_filter`, the displayed list can be empty while the profile still holds five recordings. Anything that reads `_recordings` then sees the wrong number. The `count == 0` check that shows `grid_hiddenitems` should keep using the displayed count, because that check really is about the view. I'll take `_recordings` from `App.Profile.Recordings.Count` instead. That source is the library itself.

The test should reproduce the situation. It makes five recordings, then moves to panorama 1, filters with "zzz" and returns to panorama 0. After that, tapping `btn_record` must still produce the "You can only make 5 recordings in Trial Mode" prompt. Declining must leave exactly five recordings. With the filter active, the "show" output probably no longer reads "5 Recordings". So I'll check `App.Profile.Recordings.Count` equals 5 directly, and keep the checks that the microphone is stopped and no temp.buffer remains.